In the edit-adjustment window (FormDodajEdytujKorekte), the OK button does not follow what the user changes. Opening an existing adjustment should leave OK disabled while nothing differs. Changing the amount should enable it right away, so the user can only confirm a real edit.

The form's property-changed handler currently only refreshes calcEditKwota, so CustomDisplayText reruns with a possibly changed currency. The OK button's Enabled is bound to PrzyciskOKAktywny, and that binding reacts only when the PrzyciskOKAktywny setter fires. Nothing re-asks the presenter after Kwota or other fields change, so the button keeps whatever state it had at start. I could wire each field's setter to recompute the flag. Handling it once in the shared handler is simpler. After any property change I set PrzyciskOKAktywny from prezenter.PrzyciskOKAktywny(), falling back to false when the presenter is still null during construction.

The edge case is recursion. Assigning PrzyciskOKAktywny raises its own change notification, which reaches the same handler. So I skip the recompute when e.PropertyName is nameof(PrzyciskOKAktywny). A test should open an existing adjustment in Edycja mode and check that btn_OK starts disabled. It should then set Kwota to a new value and check that btn_OK becomes enabled before the window is confirmed.